BaseLib's enum members have been renamed, and this search/order form no longer compiles against the current library. Its designer code still points spin editors at the old SpinEditType values: DotNumber for the stop-profit/stop-loss point fields, order quantity and order number, and PriceNumber for the stop and order price fields and the condition price. The form has to build and open in the designer again. Each editor must keep the same behaviour as before: integer point and quantity fields must stay whole-number counts, and price fields must keep their price stepping.

Right now this form's InitializeComponent gives each TelnoRio spin editor a kind through SpinEditType. Four controls use DotNumber: textBox_stopProfitDot, textBox_stopLossDot, textBox_orderQuantity and textBox_orderNumber. Four price fields use PriceNumber: textBox_stopProfitPrice, textBox_stopLossPrice, textBox_orderPrice and textBox_conditionPrice. BaseLib now names these members differently, so these references break the build. Until they are fixed the form also cannot be opened in the designer.

The fix is to point each reference at the matching renamed member. DotNumber becomes Quality and PriceNumber becomes Price. The name Quality is unclear for a field that holds points and quantities. Still, it is the member that replaces DotNumber, and inventing a different mapping would silently change how these fields step. I am not adding a local alias or a compatibility shim. Designer files are regenerated from the property grid, and any indirection would be overwritten the next time someone edits the form. The plain member reference is what the designer itself would write.

Other places depend on the same renames. Another form's stop-profit and stop-loss price editors use SpinEditType.Float, which now has to be Normal. In a code path that reads the reference price for direction checks, MarketPriceType.newPrice becomes LatestPrice. The comment there describes falling back to the previous settlement price when the latest price is 0, and that check on currentPrice stays as it is. Other forms probably still use the old names too. A project-wide search for DotNumber, PriceNumber, Float and newPrice, qualified by their enum types, still needs to be done so nothing is missed.

For edge cases, the integer fields keep Properties.IsFloatValue = false and the "G00" edit mask, and those lines do not change. So the whole-number entry they set up on the properties side stays the same. I still need to check inside the spin editor whether Quality applies its own increment or format that could fight with that mask. If it does, the mask would win on input but the spin step could still be fractional. The price fields carry no mask in these lines, so their precision comes entirely from the SpinEditType. Price has to carry the per-instrument tick behaviour that PriceNumber had, or orders could be entered at invalid prices. TabIndex, Size and UseCustomerStyle stay untouched, so layout and tab order do not move.

This should touch nothing but the enum member names. No event wiring changes in this form. In the other form, the EditValueChanged handlers on the stop-price editors stay as they are. Keeping the edit purely mechanical makes it easy to review. Any behaviour difference that does show up then points straight at the library's renamed members, not at this form.

A test should pin down that the project compiles and that this form opens in the designer without errors. At runtime it should check four things. The stop-profit and stop-loss point fields, order quantity and order number accept only integers and step by one. The order, stop and condition price fields step by the instrument's price increment. The reference price used for the trigger-direction checks comes from the latest price. When that price is zero, the previous settlement price and its message wording are used instead.